Several copies of the FormulaParser code refer to members of the built-in function table and the workbook's defined-name collection by names that no longer match a single shared vocabulary. This file still uses opaque member names (bkmp, bkmo, bjnb, ckcz) that don't match the readable names used elsewhere. Bring this file onto the common member names so all parsers agree and the code is readable.

This parser turns a formula string into tokens. When it meets a function name, it looks the name up with FindOperatorIndex. If the entry's bkmp equals its bkmo, it pushes a FunctionIndexToken directly. Later, when the argument count is popped, it compares that count against bkmp to choose the fixed-argument token. For an unknown name, it calls workbook.Formulas.bjnb(name). If that returns -1, it adds a BiffNameRecord and takes ckcz - 1 as the new index. These identifiers are unclear, and the sibling parsers are moving to FirstCode, SecondCode, IndexOfName and Count. One sibling currently compares MinArguments with MaxArguments instead, and its neighbours are switching as well.

I'm renaming the references one for one, so the logic stays as it is. The FirstCode/SecondCode equality still decides the direct push, FirstCode is still compared against the popped argument count, and the new index is still Count - 1 after Add. I'm not reworking the comparison into something like an explicit min/max check. The aim is consistency with the other files, and the BuiltInFunctions entry type and the Formulas collection must expose these names for this to compile. A test should parse a formula that uses a fixed-arity built-in, a variable-arity one, and an undefined name. It should confirm the same tokens and name indices as before, including that a new name's record index is Count - 1.